Some local variables in the profiler service layer have placeholder names with numeric suffixes, such as `sqlevent2`, `entity1` and `assembler2`. They say nothing about what they hold, which makes the trace and SQL event handling harder to read and review. Give these locals descriptive names that match what they contain. Behaviour must not change.

In the loop that syncs `dto.SqlEvents` onto the entity, the loaded `SqlEvent` sits in a variable called `sqlevent2`. In the method that finds the event definition for a trace and SQL event, the loaded `Trace` is called `entity1`. The same method already names its loaded SQL event `sqlevententity`. So I will rename the loop variable to `sqlevententity` and the trace to `traceentity`. That keeps the two methods using one pattern: a lowercase type name plus "entity". The two `sqlevententity` declarations are in separate methods, so the shared name cannot clash. I still need to check that no other local in the loop's method already uses that name.

In the other service file, the two `assembler2` locals in `ProcessTraceEvents` and the TraceSqlServer processing method become `traceEventAssembler` and `traceSqlServerAssembler`. That matches the camelCase style already used there, as in `traceEntity` and `traceDto`. These are purely local renames, and every use sits inside its own method, so nothing outside has to change. No new test is needed. The existing tests should pass unchanged, and a successful compile confirms that no stale reference to an old name remains.